When I type an invalid value into one of the speed-block boxes (SpdBlk0, SpdBlk1, SpdBlk2 or SpdBlkWid), the error message appears and the box goes back to the stored value, or to 0 if no defaults are loaded. But the configuration underneath does not go back to that value. The main window's box of the same name can then show something different from the edited box, and the bad or fallback number is what gets kept. On bad input, the configuration should keep the same value the box shows, so the display and the stored settings always agree.

Each of the four speed-block handlers parses the text into a byte `temp` inside a try block. If something goes wrong, it shows a message and sets `bHasException`. Values above 255 fail in `Byte.Parse`. For `wSpdBlkWid`, values 16 to 255 parse but are rejected by the `temp > 0xf` check. When `bHasException` is non-zero, the handler puts back the text box: the stored field value if `mainWindow.m_byIsLoadDefault == 1`, otherwise "0". After that it assigns `temp` to the config field unconditionally and mirrors the field into the main window's box.

The fault is in that unconditional assignment. On the error path, `temp` still holds whatever it had when the failure happened. After a failed parse that is probably its initial value. For the width field it may be the out-of-range number that just parsed. So the config field is overwritten with a value the user never saw accepted. The main window box then shows that value, while the local box shows the restored one. The old comment on the width check talks about values being "forced to 0", which probably describes this accidental result, not a clear rule.

The smallest fix that fits the existing pattern is to set `temp` inside the same error block, using the same choice the text box already makes: the current field value when defaults are loaded, else 0. Then the assignment and mirror lines that follow stay as they are and simply write the restored value. I prefer this to skipping the assignment on error. Skipping it would keep the old field value even when defaults are not loaded, and then the config would disagree with the "0" the box shows. I'll also update the two comments: the block comment should say that both the box and the config keep the stored value, and the width comment should no longer claim values are forced to 0.

The fields carry a `w` prefix and may be wider than a byte, so the restored value needs a `(byte)` cast to go back into `temp`. That should not lose anything, because these fields are only written through this byte path. Still, if they are loaded from a file elsewhere, it is worth a quick check that they stay within byte range. The same fix applies to all four handlers. Any sibling handlers in this window with the same shape probably need the same look.

A test should enter a non-numeric string and a value above 255 into each box, once with defaults loaded and once without. It should check that the local box, the config field and the main window box all show the stored value in the first case and 0 in the second. For SpdBlkWid, entering 16 must also leave all three in agreement, not just reset the local box.